Several screens in the form code pass constants that mean something unrelated to how they are used. A screen-type constant is used as the debug confirm key, other screen-type constants are used as event ids and soft-label indices, an area constant is used as a level-difference bound, and some event ids are bare numbers. The game works, but only because the values happen to line up. Reading the code is confusing, and renumbering any of these constants would silently break input, events or tournament levels. Each value should be expressed by a name that matches its role, and behaviour should stay exactly as it is.

Right now every confirm check accepts either a pulse of key 1048576 or, when `Config.DEBUG_CMD` is on, `CheckKeyState(TYPE_APLAN_TOP_FINISH)`. That second argument is a screen-type constant, but here it is used as a key code. The same mix-up appears elsewhere. `ExecEvent(TYPE_TENANT_INFO_NEWVER, ...)` fires when `activityCapList_` is empty, `IsPushSoftLabel(TYPE_DEVEL_NV_ANIME_ITEM)` triggers the shuffle, and `ExecEvent(TYPE_NEWGAME, ...)` fires when `develBtmItemList_` has one item or fewer. The rank-up code builds event ids from `TYPE_DEVEL_NV_ANIME_STUDY`, `TYPE_DEVEL_NV_TOP` and `TYPE_DEVEL_NV_ANIME`, plus a bare 157. The tournament level change compares `levelDiff <= MAKERAREA_USER_AX`, and its own comment only calls that "the bound".

The cause is one thing repeated: numeric coincidence is standing in for meaning. The other changed files show the same pattern. There, `TYPE_CLERK_INFO2`, `TYPE_BEFRIEND_ACTIVITY` and `TYPE_DEVEL_NV_TOP` are used as an event id, an event base and a soft label, and `DEF_WSIZE_H3` is used as a cursor y coordinate. I want each call site to state its real role.

For the key, I will pass `(int)kairo.unity.ui.Canvas.UI_Key.UI_KEY_6`, because `CheckKeyState` takes an int. Event ids will come from `AppData`: `EVENT_GR_MEMBER0`, `EVENT_GAMEDEVEL_ITEM0`, `EVENT_RANKUP_EXPLAIN00`, `EVENT_RANKUP_EXPLAIN09`, `EVENT_RANKUP_AFTER_ACHIEVE_AWARD1` and `EVENT_RANKUP_AFTER_ACHIEVE_AWARD_LAST`. The shuffle label becomes `AppData.SOFT_SHUFFLE`. The level bound is better written as the literal -30, next to the -100 literal already in that chain. A named constant for one comparison would add little, and -100 is already literal.

I considered leaving a local alias per file instead, for example a private constant equal to `TYPE_APLAN_TOP_FINISH`. That would keep the coincidence and only hide it. It would also have to be repeated in each form, so I am pointing straight at the source enum and table.

The risk is that any replacement changes a value. I will check that each new constant has the same number as the one it replaces. Arithmetic needs particular care. The term mapping stays `EVENT_RANKUP_EXPLAIN00 + term` below 9 and `EVENT_RANKUP_EXPLAIN09 + term - 9` from 9 up, so `EVENT_RANKUP_EXPLAIN09` must equal the old 157. The rank-up award stays `EVENT_RANKUP_AFTER_ACHIEVE_AWARD1 + (nowRank_ - 1)` for ranks below 5, with the separate last event at rank 5, so the award ids must stay contiguous. The level thresholds keep the same branch shape: 25 at -100 or lower, 15 up to -30, 5 otherwise. Comments that name the old constants get rewritten so they describe the new names and bounds. The tournament fast-forward uses `CheckKeyState` instead of `CheckKeyPulse` for key 1048576, and that stays as it is. Other forms have to get the same treatment: the list forms, the guest add form and the shared event code. Any remaining `TYPE_APLAN_TOP_FINISH` key checks in the project still need a search.

A test should pin the values. `UI_KEY_6` cast to int should equal the old `TYPE_APLAN_TOP_FINISH`. Each new `AppData` event or label constant should equal the constant it replaces, including `EVENT_RANKUP_EXPLAIN09` at 157. `MAKERAREA_USER_AX` should probably have been -30. On behaviour, the test should show that the level change is 25 at -100, 15 at -99 and -30, and 5 at -29. It should also show that the debug key still confirms when `DEBUG_CMD` is set, and that it does not confirm when it is off.